The Android UI tests start the app and wait for it to settle through a single global launcher. Each test class, though, already gets its own device fixture, which it uses for things like the server URL. Starting, restarting and waiting are therefore driven by shared global state that sits outside the device the test is running against. I want every start, restart and wait in these tests to go through that test's own device fixture, including in the shared helper that reports which URL an action opened. Tests should then stay tied to their own device and not to process-wide state.

Right now the other-tab tests call the static Launcher.Launch() in Start and in the mid-test restart of the information test. They call Launcher.Wait() after navigation, after tapping a row, after refreshing the unread count, and inside UrlOpenedBy. The helpers Push and UrlOpenedBy are static for the same reason: they only need that global. The suggest-bar tests follow the same pattern in Refresh, Tap and their launches. Meanwhile each class holds a `device` fixture, whose Url the suggest tests already use. So the app lifecycle lives apart from the fixture that represents the device under test. I want the fixture to own it, and I'll call Start and Wait through its phone object.

Push now needs to reach the instance field, so it stops being static. In the suggest tests the same goes for Refresh, RefreshUntil and Tap. UrlOpenedBy is the awkward one. The suggest-bar tests call it as OtherTabTests.UrlOpenedBy, so making it an instance method would force them to construct or reach into another test class. I'd rather keep it static and internal and have callers pass their DeviceFixture in explicitly. Both call sites in this file pass `device`, and the suggest test passes its own `device`. That keeps the helper shared without coupling the classes.

The restart cases need care. The unread-count test and ReadStateAndRedDotFollowTheTapsAcrossARestart both launch a second time inside one test and expect persisted state to survive: unread count stays 1, and ShowDot stays false while SuggestState stays true. Calling Start again on the same fixture has to behave like the old relaunch, still going through XApplication.Current and whatever was persisted. I also have to make sure every former Wait call site becomes a fixture wait. If one is missed, the old global would linger and could mask timing differences. Whether Launcher is still used elsewhere in the test project, or can go away, needs a look.

The existing tests should pin the behaviour down as they are. The FAQ link has to still resolve to App.OutsideURL.FAQ. The suggest bar's web link has to still open device.Url plus /Web/FAQ. The unread count must drop from 2 to 1 and stay there across the restart. The red dot and read state must survive a restart. If these pass unchanged with the fixture driving start and wait, the move is faithful.